The math toolbar on the main form needs its content: eight bars, in the same order the language strings name them. They are an arithmetic keypad, matrices, Boolean operators, elementary functions, calculus, programming constructs, and lowercase and uppercase Greek letters.

Pressing a button should insert its text into the sheet. A function button should insert the function's name in the current naming style followed by an opening bracket. Captions must be short and readable. Each bar should wrap into tidy rows of equal-width buttons and open collapsed or expanded as the saved layout says.

The form has a `mathToolbar1` and a `Form1_ButtonPushed` handler for button pushes. I need a method that creates the eight bars and hooks them up. Each button's action is the exact text it inserts. The handler can then treat every button the same way and insert the action. Function buttons take their names from `Function.Sqrt`, `Function.Sin` and the other `Function` members rather than literals, so they follow the current style. The keypad's separator and function-marker keys come from `LangSelection.sep` and `LangSelection.fun`. The calculus and programming names such as "diff(" and "if(" stay literal.

Captions come from the action, so I don't keep a second table. Single characters such as "(" stay as they are. Anything longer loses its trailing bracket. The square root, nth root and absolute value read better as signs, so they show "√", "ⁿ√" and "|x|". That keeps the keypad to 20-pixel-wide keys.

The bar wraps its buttons into rows and needs every button in a bar to be the same width. I fix the bar at 138 pixels. Then I size a bar's buttons by its longest caption: 20 wide for captions up to three characters, 46 for four or five, and 69 for longer ones. That gives six, three or two buttons per row. "|x|" is three characters, so the keypad stays six columns. Its 30 keys form five rows.

While checking this I also need to fix the bar's layout code. When it starts a new row it resets the running width to 0, which leaves out the button that begins the row. It should start the row at that button's width. The collapsed state comes from `waTab[i] == 2`. I still need to confirm that `waTab` always holds at least eight entries and that this method runs before the bars are used, probably from the constructor.

The Greek bars are built from code-point ranges α–ω and Α–Ω rather than typed out. Two code points inside those ranges must be skipped. The lowercase range contains the final sigma ς. The uppercase range contains U+03A2, an unassigned point where a capital final sigma would sit. Skipping both leaves 24 letters in each bar.

A test should check several things:
- There are eight bars in order, and each has the expected number of buttons.
- Each Greek bar has 24 letters, with no ς and no U+03A2.
- Pressing a function button inserts the current-style name plus "(".
- The keypad shows √, ⁿ√ and |x| while inserting the full function text.
- Buttons in a bar are 20, 46 or 69 wide as the longest caption requires.
- A 138-pixel bar wraps into rows of six, three or two.
- Bars start collapsed exactly where the saved layout holds 2.